The facades and the app refer to panel device kinds by names this enum lacks, such as KeyFob, KeyPad, BasicSiren, SmartCare and GlassbreakSensor, so that code does not build. Make every name they use valid. Alternate spellings should mean the same device as the existing member, and existing member values must not change.

The enum currently ends with Unknown, PowerPack and Sucre. It already has Keyfob and Keypad further up, which callers spell with different casing. I could rewrite every call site to match the enum, but the names are spread across the facades and the app. The sibling enums in this change handle the same problem by adding members rather than renaming them. So I append the missing device kinds after Sucre. They take the next implicit values, and every member declared before them keeps its value.

For the case variants I use aliases rather than new values: KeyFob = Keyfob, KeyPad = Keypad, and GlassbreakSensor = GlassBreakSensor. That way the two spellings of one device compare equal. The GlassbreakSensor alias need not come after GlassBreakSensor is declared. One edge case: with aliases, ToString returns only one of the names for a shared value, so any serialization or logging that relies on enum names needs a look. A test should check that the existing values are unchanged, that each alias equals its original, and that every new name parses.